The card flip animation and the image helper code use single-use local variables and redundant casts that add noise without doing anything. I want them tidied so the code reads more directly, with no change at all to what the animation or the helpers do.

In the flip coroutine, once `i` passes 0.5f it loads the card face from Resources into a local `im` and then assigns it to `imgM.sprite`. At the end it builds a local `q` only to assign it to `obj.transform.localRotation`. Each local is used exactly once, so I inline both. The loaded value and the assignments stay the same. If `Resources.Load` finds nothing for "sm/" + `cp.cardNo`, `as Sprite` still yields null, exactly as before. I keep the all-zero quaternion value untouched because this is a readability pass. Whether that end rotation is right probably deserves its own separate look.

The same cleanup applies elsewhere. In ImageUtil, a `new Sprite()` is built only to be overwritten by `Sprite.Create`, so I return the result directly. The explicit float casts on `x - cx` and `y - cy` are probably redundant, since the subtraction converts implicitly; I should confirm the type of `cx` first.

A test should check that the flip still ends with the same rotation, with `front` and `back` both inactive, and that the expected card sprite is shown.